When the app runs under a non-Japanese system code page, loading these setting lines no longer strips the curly double quotes (” and “) before splitting. Lines then get misread or skipped. The quote stripping should behave the same whatever the system locale.

This code takes a setting line and swaps separators for spaces before it splits it. It splits on the ASCII double quote, then on Chr(-32408) and Chr(-32409). Chr works from the current ANSI code page. Those negative values are the Shift_JIS codes &H8168 and &H8167, which only come out as ” and “ on a Japanese code page. On any other code page, Chr either throws or gives back a different character. When that happens, the curly quotes stay in instrx, and the following "=" count may skip the line or the values may keep stray quotes.

I want to name the characters by their Unicode code points, U+201D and U+201C, through ChrW, so the result no longer depends on the locale. I could look up the Shift_JIS encoding at runtime, but that is heavier and has no real benefit. The same Chr(-32408)/Chr(-32409) pair is used in the other readers, including JKantan and the other fileinout parts, so I change those too. A test should run under a non-Japanese culture and check that a line like a＝“b” parses to a=b.